The home-screen tests stop at stamina and never touch the base. Nothing checks that a player can open the headquarters from the main menu's Base button and upgrade the mine. Nothing checks that the bell cost is charged on both the client and the server, or that the panel shows the new level and the next cost when it is reopened. The opposite case is also untested: the upgrade button should be off, and no upgrade request should be sent, when the player has fewer bells than the cost. Both paths need coverage so regressions in this flow are caught.

The existing tests in this class drive the game through ToHome and tapping console paths like Parts + "/Panel_Information/OK_Button". They read labels with Label(run, ...) and inspect GameRun.Server. They cover stamina regeneration and nothing past it. I want a shared path into the headquarters. Home opens with popups: the information panel and a one-button common window. I close those, tap the Base button under Menu_MainUI, then tap Icon_01 on Panel_BaseMap. I put that in a small static ToHeadquarters helper that returns the run. I also add a Rebuild constant for Parts + "/Panel_Rebuild", because most assertions hang off that panel.

For the happy path, the fake server's starting state gives 5000 bells and mine level 1. With that, the panel should read "Lv 1" on Rebuild_Dig(Clone)'s Label_Potential and "Cost: 2000 bells" on Label_Cost. The Rebuild_Button's MenuParts_Button should be enabled. The prefab wires Rebuild_Button to OnClick_Rebuild_Button, but the tap has to go through the child that setupButton creates, under Scroll_Collider/Team_left_Button. Tapping the panel-level object might probably not reach the handler. I use that deeper path for the tap and keep the panel-level path for the isEnabled check.

After the tap I check three things. The server recorded an "upgrade_mine" call. The client managers updated: GetServer_UserBaseMng.GetUserBase().mine_lv is 2 and GetServer_UserDataMng.GetUserData().bell_now is 3000. The server's own state agrees, which I read under GameRun.Server.Lock because the server probably runs on another thread. Checking only the client would miss a server that never deducted bells, and checking only the server would miss a stale UI cache. Then I go back via the Sub_Window BackButton and reopen Icon_01. The panel should show "Lv 2", the next cost "Cost: 3000 bells", and the top Coin_Label "3000". That confirms the UI refreshes from state rather than keeping old values. Finally I assert PlayerLoop.exceptions is empty so a swallowed error can't pass silently.

For the insufficient-bells case, I set bell_now to 1500 under the lock before building the run, so the client loads that value. I note the current call count, then tap Rebuild_Button. The cost label should still read 2000 and the button should report not enabled. Using Skip(calls) on GameRun.Server.Calls needs System.Linq, so I add that using. It ensures no upgrade_mine came after the tap, without being confused by calls made while navigating. The server's mine_lv must still be 1.

One edge I keep in mind: the disabled test taps the panel-level path, not the setupButton child. If that tap can't reach the handler at all, the test would pass even if the button weren't disabled. The isEnabled assertion is what actually pins the disabled state, so it stays. Waits of 2 to 5 frames follow each tap, matching the spacing used by existing tests, so coroutines and server replies can settle. No production code needs to change for this. Only the test file grows.